The emergency-report (应急报送) project test only checks a project's name, bond type and registered amount when it is edited and saved. It never touches the project's financiers (融资人). That leaves a gap: a save of project 50005 could drop or fail to persist a financier picked in the edit form, and nothing would catch it. The test should add a financier while editing, then confirm on reopening after the save that the financier is still listed alongside the project's fields. Then a regression in financier handling shows up as a failure.

Right now the `project` projection reads only `projectNameTxt`, `bondTypeCmb` and `regAmountTxt` from the edit form. The first edit of 50005 renames the project and submits through the last ToolStrip's second item, answering Yes and then OK. The second edit reads the form again and saves with the last ToolStrip's first item. The assertions cover the three fields only, so the financier grid in the form goes unexamined. I want the round trip to include a financier, because that is data the user picks from a separate dialog and it probably travels through a different save path than the plain fields.

My plan is to extend the projection. After the three field values it will concatenate the `memCode` of each row's `DataBoundItem` in the form's first DataGridView. That DataGridView is probably the financier grid, which is something to confirm. During the first edit, before submitting, I click the first item of the first ToolStrip to open the picker. I handle that picker as a second reply. It clicks `hsFunctionToolStripButton2`, which is probably the query, selects the row in `hsDataGridView1` whose `Column1` is "0000002", and confirms with `hsFunctionToolStripButton1`. The first assertion on `loaded` stays at the three values, which assumes the fixture project starts with no financiers. If the stored data already lists one, that assertion will break, and I need to check for that.

The second read should then yield the renamed name, "6", "20000000" and "0000002". That pins down that a picked financier survives the save. The existing checks stay as they are: the emergency list still shows the renamed name and bond type 6. The ordering of replies matters. The edit form reply must come first, then the picker, then the Yes and OK dialog results, so that each handler meets the window it expects.